Several test classes each carry their own private copy of the same two helpers: one runs a single line of logic on the engine loop, and one captures what the game prints to the console. These copies have to be kept in step by hand. The tests should share one definition so there is a single place to change how logic is run or how output is captured.

SceneObjectTests declares a private static Logic(string) that wraps LogicItem.process in EngineHost.Run. It also declares Printed(Action), which swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns what was written. ComponentTests has the same pair. GazeTests and DungeonTests each have their own Logic; DungeonTests routes it through its local Do helper. I am moving both helpers into the shared Kit class as public statics. Each test class then gets a `using static Kit;` so existing calls to Logic and Printed keep resolving without editing any call site. That is less churn than rewriting every call as Kit.Logic.

I have to delete every local copy. If one stays behind, the class member shadows the imported static, so the duplication quietly survives. It would not break anything, but it defeats the point of the change. Kit needs System, System.IO and a Console in scope for Action, StringWriter and Console.Out, and I still need to check its usings. Behaviour should be identical, including restoring the writer when the action throws. The existing tests that call these helpers act as the check, so no new test is needed beyond confirming they still pass.